In CosmeticEquipAction, the two reflected handles to the player's native action-queue methods have confusing names. The one pointing at QueueEquipAction is called Queue, and the one pointing at QueueUnequipAction is called Unqueue. "Unqueue" sounds like it takes an entry out of the queue, but it really adds an unequip action. That makes the enqueue logic and the equip-toggle prefix easy to misread, especially next to code that does cancel pending entries. Please give both handles names that say which native method each one calls. Behaviour must stay exactly the same.

The class holds two static MethodInfo fields, both found through AccessTools.Method on Player with a single ItemDrop.ItemData parameter. Queue resolves "QueueEquipAction" and Unqueue resolves "QueueUnequipAction". They are used in two places. Enqueue picks between them with the remove flag. The prefix calls Unqueue when IsItemEquiped is true and Queue otherwise. Both places also null-check the pair before doing anything. Nothing is wrong at runtime. The problem is that "Unqueue" reads like the inverse of queueing, when the class already has a real removal path through Cancel and the owner bookkeeping. A reader checking whether an unequip click cancels something or enqueues something gets the wrong idea from the name.

I am going with QueueEquip and QueueUnequip. Each name mirrors the native method string it resolves, so the field and its target are checked against each other in one glance. I considered folding the lookup into a helper that takes the remove flag. I decided against it, because the prefix needs both null checks and the same conditional anyway, and this task is only about naming.

The fields are private static, so every reference to them sits in this class. I need to update the declarations, the null guard in Enqueue, the ternary that invokes the chosen method, the guard in the prefix, and the two invoke calls in its if/else. All argument arrays, return values and the __result handling stay as they are. The cleanup nearby in CosmeticPanel (armorSource) and in the rect-measuring code (right/top) is the same kind of naming fix and does not affect this file.

Since behaviour is unchanged, a test only needs to pin down the mapping. Enqueue with remove set should produce an unequip action for the item, and without it an equip action. The prefix should queue an unequip for an equipped cosmetic and an equip for an unequipped one. Both paths should still return early when either method fails to resolve.